The master server client has three small bugs. First, reconnecting while a room-list poll is still running starts a second poll, and the two count elapsed seconds on top of each other, so the retry timer fires too soon. Second, room picking treats a room that already has its player limit as still open, so it can send a player into a full room, including the small FFA and teams rooms. Third, the ping timing table never drops entries, so it keeps growing for as long as the client stays connected. All three should be fixed.

When connecting, the client starts polling with InvokeRepeating on UpdateButtonsPositions every half second. It never cancels an earlier poll first. A second connect while the first poll is still running therefore leaves two invocations alive. Both add to updateButtonsTime, so the 10 second retry comes early. The fix is to cancel any running poll and reset updateButtonsTime to 0 before starting a new one, so only one poll counts. I could guard with IsInvoking and skip the restart instead. But then the old timer keeps its elapsed seconds across a fresh connect, which is the wrong baseline.

The room filters test room.players <= the limit. This happens for mini FFA against Config.maxPlayersInSmallFFARoom, for mini teams against Config.maxPlayersInSmallTeamsRoom, and in the general list against maxPlayers. A room holding exactly the limit counts as available, and the comment even says so. The limit is the capacity, so a room at the limit is full and the test should be strict. I'll switch all three to < and rewrite that comment. Edge case: if a config limit is 0, the mini rooms never match. That seems correct rather than a regression. I should probably check whether the server rejects a join into a full room, because this client-side fix only avoids picking one.

For pings, each send adds pingIndex.ToString() with Time.time to pingStartTime, and nothing ever removes the entry. The comment admits the table grows by two per second. ReceivePing already looks up the start time by the echoed msg, so removing that key there, once lastPing is computed, keeps the table bounded by in-flight pings. Replies that never arrive still leave their entries behind. That leak is much slower, and I won't claim to close it here. The comment at the Add needs updating.

Tests should check several things. A double connect gives one poll and a timer starting at zero. A room at exactly maxPlayers, or at either small-room limit, is skipped, while a room one below is picked. After a matched ping reply, pingStartTime no longer holds that key.